The loop calculator's price, discount and margin fields stop compiling once the shared string helpers move into the common utilities library, because extracting the number from a text box's text is no longer available as a call on the string itself. The calculator should build against the reorganised helpers and read these values exactly as before.

Today the DiscountBuy, buy price, sell price and profit margin getters each call ExtractNumber as an extension on the text box's Text. They pass the result to Convert.ToDecimal inside a try, and any failure yields 0. As the comment notes, they read the shown, rounded text back, so 12.345 comes back as 12.34. With the string helpers reorganised into Lorletor.Utils, ExtractNumber probably now lives only as a static on Formatters and not as a string extension. StringEx already delegates TruncateString to Formatters, which supports that. I could add a forwarding extension to StringEx, but calling Formatters.ExtractNumber directly keeps the parsing in one place and makes where it comes from obvious. So I am switching the four getters to pass the Text into Formatters.ExtractNumber.

The try/catch and the 0 fallback stay as they are, so a null or unparsable text still gives 0. I still need to check that this file imports the right namespace for Formatters, and that other callers of the old extension form are updated too. A test should pin down three things for each getter: the decimal read from formatted text such as a currency or percentage, the rounded value being returned, and 0 for garbage or empty text.